When the player's data is loaded at login, the expedition's current levels and difficulty are not taken over. The expedition map therefore has nothing to say which level door is open, so the player cannot tell where they stand or enter the right level. The expedition state the server sends with the player should be restored on load, the same way the expedition's reset reply sets it. Then only the current door opens, and a team can enter that level.

MainPlayer's loader reads many keys from the player map: money, stamina, PVP counts, "ExpeditionRecord" and "TeamPowerLevel". It reads nothing about the expedition's level list or its difficulty. So expeditionManager.exLevel and exDifficulty keep whatever they held before, probably empty or default, until the player resets the expedition. The map then cannot decide which door to open.

I'll read "ExpeditionLevel" as a list and fill exLevel the way the reset reply does in UIExpedition.RestCount. That keeps one shape for the data whichever path sets it, and I'll say so in a comment. I clear exLevel before adding, so a second load replaces the entries instead of appending to them. Each element goes through Convert.ToInt32, because parsed numbers may not arrive as int. If the key is missing or is not a list, I leave exLevel untouched rather than wiping it. The difficulty is a single value, so the existing _Read helper fits it. I'll check that _Read also leaves the field alone when the key is absent. The method's doc comment lists every key the loader reads, so it has to name both new keys.

A test needs an expedition map with three doors and a door effect to drive it. It should open the expedition, confirm the restart dialog, and check that tapping Level_2 shows no UILevelInfo. Tapping Level_1 should show "The Frozen Pass". Pressing ready and fight should then spend stamina down to 54 and bring up UILoading.